When several clients are attached to one stream and transcoding is active, two problems show up. First, when the last client closes while media is still being delivered, the transcoder wrappers can be destroyed and nulled while the delivery loop is still using them, which can crash or fault the process. Second, one incoming media frame is fed into the transcoder once for every opened token that needs transcoding, so the transcoded output gets duplicate frames. Teardown should never race with delivery, and each frame should reach the transcoder exactly once.

The close path releases the `m_qReqData` monitor. It then checks `m_Wrapper` and `m_DasherWrapper`, calls `Destroy()` on each and sets them to null, with no lock held. Meanwhile the media delivery routine walks `tOpenedMid`. For each token or sink that does not take the media directly, it calls `SetAudioInfo(MedObj)` and then `m_Wrapper.InputMedia(...)`. Nothing orders these two paths against each other. A frame arriving during the final close can reach `m_Wrapper` just after it is destroyed or nulled. I'm adding a dedicated `m_WrapperLock` object rather than reusing `m_qReqData`. That monitor guards the request queue and is already released before teardown, and widening it would tie queue work to media delivery.

I lock around the whole `foreach` in delivery and around the destroy block in close. Delivery then runs either entirely before teardown or entirely after it. Locking per call would be finer, but the loop would still need a null check on `m_Wrapper` between iterations. I'll need to confirm the routine is never re-entered from inside `OnMedia` while close runs on another thread, since that could deadlock. The lock is probably uncontended in the common case, and `Destroy()` should not call back into delivery. That is worth checking too.

The duplicate feed comes from the loop: every non-direct token or sink pushes the same `MedObj` into the single shared `m_Wrapper`. A local `bTranscoded` flag, reset per call, lets the first such branch feed the transcoder. Later ones skip both `SetAudioInfo` and `InputMedia`, while direct `OnMedia` deliveries are unchanged. Tests should cover two transcoding tokens getting one `InputMedia` per frame, and closing the last token while frames are flowing without a fault.